The multiband wet level never reaches effect memory. The dynamic-modulation writer drops every address, including the two wet-level words whose positions are actually known. It should write the wet level to those words so the multiband effect's wet mix takes effect. A test should check it.

Right now aumd has an empty body. The comment explains why: the enum names the dynamic-modulation addresses but pins no word numbers, so writing at an enum ordinal would hit an arbitrary word. The first commit does name two of them, though. iD_MB_WET is 19 and iD_MB_WET_R is 20. I can give D_MB_WET and D_MB_WET_R those values in EDynaModAddr and move them to the top so the rest of the enum doesn't shift onto them. Then aumd writes through EffectMemoryWriteCoef only for those two addresses and keeps ignoring the rest. I'm not extending the write to every name, because the other values still only keep the names distinct. They are not real word numbers.

The test sets parameter 1 of block 806 so the right channel is inverted, and sends value 50 on parameter 2 with message 20. Word 19 should then hold 50 * 2147483647.0 / 100.0 cast to int, and word 20 should hold its negation.